On the quest screen, once an earlier quest's reward is claimed, the Move button of the next quest does nothing. It should take the player to that quest's screen, such as the deck screen, just as Move does for any other quest.

In LobbyQuest, the branch that hides buttonComplete also clears buttonMove's listeners with RemoveAllListeners and never adds a new one. So after the second quest is claimed and the list refreshes, the third quest's Move is live but wired to nothing. The fix is to attach OnButtonMove(questIndex) right after the clear, the same way the other branches probably wire it. Dropping the RemoveAllListeners is not an option, because the list reuses its rows and old listeners would pile up. The deck screen it leads to is opened by a LobbyMainMenu path that now calls lobbyDeckSkin.Activation(true, true). That call should be checked against what the quest move path expects.

In the J62 test in ShopJobTests, the claim request and the "reward was received" message at screen 1 are already checked. I extend it so screen 2, after the third quest's Move, shows UI_Deck_Skin/UI_Deck. I also check that it no longer contains UI_Quest, so it proves we left the quest screen. I rename the test to match.